The per-patient device readout archive code is full of explicit casts to versioned entity types. Examples are repeated casts to the 1_0 or 1_5 cDeviceUploadDTO just to read PatientId or Id, or to copy TimeDeltaInSeconds, Version and YpsopumpSettings15. These casts make the patient-id check and the readout merge hard to read. They also hide which fields are actually involved. I want this code to read the values directly from the objects it already holds, with the same behaviour as today: the same comparisons, the same copying for data older than 1_5, and the same exception message.

Right now the archive checks the first readout entry against the patient id parsed from the entry name. To do that it casts loFirst to the 1_0 cDeviceUploadDTO twice: once for the comparison and once to build the InvalidOperationException message. The merge loop over loDeviceReadoutList works the same way. It casts both sides of the SingleOrDefault predicate to the 1_0 type to compare Id. Then, when cArchiveEntryHelper.DataVersionIsLowerThan reports the entry version is below "1_5", it casts client and local uploads to the 1_5 type to copy three fields. A file-local alias, Entities, exists only to support these casts.

The casts are probably left over from when the element type was not the versioned hierarchy's most derived type. Related code in the serialization and bolus-settings paths is dropping the same kind of noise, such as casts to the 1_0 cEventDTO and the (object) null checks. That suggests the current DTO type already exposes PatientId, Id, TimeDeltaInSeconds, Version and YpsopumpSettings15 through inheritance. Each cast to a base type only re-reads the same property. I still need to confirm that none of these members is hidden with "new" in a derived version. If one is, removing the cast changes which member is used, and then the cast would have to stay. Assuming that holds, I remove the casts and use the variables directly. I keep the SingleOrDefault call, because its throw on duplicate local Ids is intended behaviour and is noted in a comment. I also keep the version gate untouched.

Once nothing refers to the alias, I drop the using Entities line. The build will show whether any remaining code in the file still needs the alias. The exception text must stay identical apart from where the value comes from. The copying for data below 1_6, which follows this block, also needs a look for the same casting pattern.

Tests should cover three cases. First, a matching patient id passes and a mismatched id throws with the expected message. Second, a pre-1_5 client upload receives TimeDeltaInSeconds, Version and YpsopumpSettings15 from the local readout with the same Id, while data at 1_5 or later does not. Third, duplicate local Ids still cause SingleOrDefault to throw.